Dragging an item onto the overview graphic lands it in the wrong place: the drop and drag-over positions are off by the picture control's on-screen position, so feedback and placement don't line up with the cursor. Separately, ticking or unticking a layer in the overview layer list reports the opposite of the new state, so layers toggle inverted. Both should reflect what the user actually does.

In the drop and drag-over handlers for the overview graphic, e.X and e.Y are passed straight to GuiCallbacks.UEB_Grafik_Drop and UEB_Grafik_DragOver. For WinForms drag events those coordinates are screen coordinates, not client ones, so the callback logic, which probably works in the picture's own coordinate space, gets values shifted by wherever picUebersicht sits on screen. I convert with picUebersicht.PointToClient before invoking, keeping e.KeyState unchanged for drag-over. Converting inside the callbacks would also work, but they only receive plain integers and have no access to the control, so the conversion belongs in the handlers.

The layer list handler reads ichItem.Checked during the item-check event, but at that moment the item still holds the old state; the change is only applied after the event. So UEB_AnzeigeCheck receives the previous value. Using eventArgs.NewValue == CheckState.Checked gives the state being set; Indeterminate is treated as unchecked. Tests should verify a drop at a known client point inside the picture maps to that point regardless of form position, and that checking a layer passes true.